The GNSS quality check (ephemerides, elevations, completeness, multipath and ionosphere) reports its progress steps and result messages in hard-coded English. The failure messages are hard-coded too, such as the ones for no epochs, an unknown station position, and no satellite above the elevation mask. The rest of the application is being moved onto resource strings with Chinese as the default and English as a translation, so these texts stand out in a Chinese UI. They should come from the project's resources and follow the UI language. In English they should read as they do today.

Today the quality-check routine builds every user-facing string inline. Fail is given literals such as "No observation epochs to check." and "The station position is unknown.", and one concatenates the elevation mask into a sentence. Post is given step names for each of its four stages: "Ephemerides", "Elevations", "Completeness" and "Multipath and ionosphere". The final errMsg is "Quality check: data out of limits" or "within limits", followed by a string.Format summary of use ratio, MP1, MP2 and slips per 1000 obs. None of this looks at the UI culture, so a Chinese user sees English progress and results while the surrounding menus, tabs and baseline messages are being moved to resource strings.

The fix is to move each of these texts into the project's Properties/Resources.resx, with Chinese as the neutral text and English in Resources.en.resx, and to look them up at runtime. For the lookup I will keep a private static ResourceManager in the class, with the base name "IonoMultipath.Properties.Resources", loaded from the assembly that holds BRANOVOCore. Another option is the strongly typed accessor, which the MELROTOR code uses through Properties.Resources. That would mean regenerating the designer class for this project every time I add a key. A named lookup keeps this file on its own, at the cost of the compiler no longer catching a misspelled key, so the tests have to cover that. The lookup uses the current UI culture, the same as the generated accessors do, so both paths pick the language the same way.

The two messages that take values need care. The elevation-mask failure becomes string.Format over a resource holding a {0} placeholder for degElevationMask. The summary keeps its format string, with {0:0.0}%, {1:0.00} m, {2:0.00} m and {3:0.0}, but that string now comes from resources. Each translation has to keep the same indices and format specifiers, or the numbers will print wrong or string.Format will throw. Because the summary is appended directly to the within/out-of-limits text, the leading space has to stay in each translation of the summary. The limits prefix itself can be chosen by key from abNormal, which keeps the existing branch.

If a key is missing, GetString returns null. For Fail and Post that probably just means an empty message, but string.Format with a null format throws ArgumentNullException. So every key must exist in the neutral resource file, and not only in the English one. The error codes stay as they are: -7 for no epochs and for no satellite above the mask, -3 for no position, and the completeness code cast to short. The four Post stages and their step numbers also stay the same, so callers that depend on codes or on progress are not affected.

Besides this file, I need to add the keys to both resx files, making sure the English values match the current wording. I should check that the resx files are embedded under the base name I use. The nearby MELROTOR files are doing the same thing for their menus, tab pages, plot labels and baseline and RINEX messages, so the key naming should stay consistent with those.

A test should run the check with the UI culture set to English. It should assert that the no-epochs, no-position and below-mask failures, and the final summary, produce the same text and numbers as before, with the same errCode values. A second run under the neutral culture should return non-null text that differs from the English. A small check that loops over every strQc key in both cultures should confirm each one resolves, and that the two format strings take the expected number of arguments without throwing.